On the house management grid, two things go wrong. After deleting a house, the input boxes still show data instead of being empty. After cancelling an edit while a row is still selected, the boxes are blank and Edit stays disabled. The selected row's data should reappear and be editable again.

In the delete-success branch, CleanVal runs before dgvHouse.Rows.RemoveAt(currIndex). Removing the row makes the grid enter another row, and the row-enter handling probably refills the text boxes. So the boxes clear, then fill again with the neighbour's data. The fix is to clear last: after RemoveAt, after currIndex = -1 and after CurrentCell = null. RemoveAt still needs the old index, so the index reset cannot move earlier. I'll correct the comment so it explains why the clear comes last.

The cancel path sets State.Normal, calls SetControlState and CleanVal, then enables Add and the grid. If currIndex is still zero or above, the user loses the view of the selected row and cannot edit it again. I'll refill the boxes from the grid with SetTxtValueByDgv(currIndex) and re-enable tsbEdit, but only when currIndex >= 0. The currIndex = -1 state after a delete must still leave the boxes empty.

Tests should pin down three things. After a delete, the boxes are empty. After cancelling with a row selected, they show that row and Edit is enabled. After cancelling with no row selected, they stay blank.